When connecting to the DAS unit, the connect routine still carries on and reports success when the network connection fails or when running the selected network protocol fails. The caller then thinks communication is up when it is not. On either failure, the routine should stop and return failure.

Right now, when mDASModule.OnRunNewworkProtocol(SelectUnit, SelectProtocol, G_ChannalIndexList.Count(), false) returns false, the method shows a "RunNewworkProtocol failure" dialog unless mIsCommunicateTestFlag is set. It then falls through anyway, sets IsEnableCommunicate = false, and continues as if connected. The else branch that shows "Network connection failed!" / "网络连接失败！" also just ends. Control then goes on past the enclosing block to whatever the method returns. From its shape, the method returns a bool, so a failure probably ends up looking like success.

The fix is to return false right after each error message, in both failure branches. This fits the existing bool return and needs no new state. The message dialogs stay as they are. When mIsCommunicateTestFlag is true, the dialog is skipped but the method still returns false, which is what a communication test needs to see. Callers that act on the result still need a look, to make sure they don't change UI state on false. A test should check that the method returns false and leaves IsEnableCommunicate unchanged when the connection fails or the protocol run fails.